In the serial/batch validation for PDC bookings, the local counter named totalQty holds only the non-rejected, good serials, not the total. A reader can easily mistake it for the full serial count, especially next to the check against SerialBatchNumbers.Count, and the name is misleading in the same way in the batch-quantity version of this handler. I want the variable renamed to say what it holds, with no change in behaviour.

Today, when the booking is not in View mode, the handler loops over MainProduct.SerialBatchNumbers and adds 1 for each item whose IsQuantityRejected is false. The result is called totalQty. That count is compared with CurrentPDCBooking.CompletedQuantity, and separately the list Count is compared with CompletedQuantity plus RejectedQuantity. If either check fails, an error is shown and the handler returns. Otherwise the good count is copied to MainProduct.CompletedQuantity, and RejectedQuantity is set to Count minus that count. The comment already talks about a "good count" and a "total count" as two different things, so a variable called totalQty that holds the good count contradicts its own comment. That mismatch is the whole problem.

I'll rename it to completedQty. That matches the CompletedQuantity field it is checked against and assigned to, and it matches the rename in the decimal-quantity handler. I'm deliberately not touching the logic: the check, the early return, the derived rejected value and the call to PerformPDCBookingForCurrentByProducts all stay as they are. Because it is a pure rename of a local, every use inside the method has to change together: the accumulation, the condition, the assignment and the subtraction. No other code can refer to it. Existing tests of the quantity check should pass unchanged. It is still worth having one that confirms 8 good and 2 rejected serials against 8 completed and 2 rejected is accepted, and that a count mismatch is still rejected.